With more than one document management window open, the "What's This" help button can be handled by the wrong window. Often that is the window that first created the shared toolbar buttons, even after it has closed. The help message should always go to the window the user is actually working in. A closed window should never be asked to handle it. Separately, if creating the document manager fails, this window's connection-cache progress handler stays attached to the static event. Later creations elsewhere would then trigger this window's progress dialog. A failed start must leave nothing behind.

Right now AddToolBarButtons registers the window as the running target for _whatsThisHelpMsgId only inside the branch that runs while _toolBarButtonIdList is empty. So only the window that first builds the shared buttons is ever registered. Later activations reuse the buttons and never register themselves. RemoveToolBarButtons unregisters only inside its guarded branch, which runs when the list is non-empty and _dmContentWindowCount is zero. The effect is that the first window stays the help target while other windows are active. It probably also stays registered after it closes, as long as another DM window keeps the count above zero.

The registration really belongs to the active window, not to the shared buttons. So I'll take it out of the "create once" logic. Every call to AddToolBarButtons will register this window, and every call to RemoveToolBarButtons will unregister it, whatever the guard says. The button creation and removal keep their current conditions, because those buttons are shared across windows. I'm not tying the help target to button lifetime, or adding a separate count for it. Registering on activation and unregistering on deactivation already follows which window is current. It does rely on the target cache coping with a window being added when it may already be present, and with removing a window that is not registered. That still needs a look in the cache.

The second problem is in the method that creates the document manager. It subscribes OnConnectionCacheUpdate to the static DocumentManager.ConnectionCacheUpdate, calls DocumentManager.Make, and then unsubscribes. If Make throws, the unsubscribe is skipped and the handler leaks onto a static event. I'll put Make in a try and do the unsubscribe in a finally, so the exception still propagates but the event is restored. This matches the task-execution path, which is gaining its own try around the start sequence so a failed run can be retried.

Tests should cover three things. With two DM task windows (the second task id), triggering the help message must reach whichever window is active. After one window closes, it must not be called. A failed start must allow the task to run again without a stale progress handler. The existing window-count checks should still show that the toolbar buttons are removed only when no DM window remains.